When a backup is cancelled but the worker still finishes normally, the app decides the result by reading the device's cancel flag after the fact, not from what the backup run itself reported. The outcome should instead be based on whether the backup loop actually stopped because of a cancellation. That way the device state and snackbar message match what really happened to the backup.

Right now the BackgroundWorker's DoWork calls Backup(device, user), and inside the file loop Backup just returns early when device.CancelBackupFlag is set. RunWorkerCompleted then checks e.Error first and falls back to device.CancelBackupFlag to choose Cancelled. That reads mutable device state at completion time. If the flag is set after the last file has been copied, or set and cleared again, the reported state can disagree with what the loop did. The worker's own cancellation channel is never used, so RunWorkerCompleted has no authoritative signal.

I'll pass the DoWorkEventArgs into Backup and set e.Cancel = true exactly where it bails out on the flag. The completion handler can then rely on e.Cancelled, and the Error branch still comes first. I'm not switching to WorkerSupportsCancellation and CancelAsync. That would mean finding and changing whatever sets CancelBackupFlag, which probably lives elsewhere. A test should pin down two cases. Cancelling mid-loop should yield DeviceBackupState.Cancelled, and a flag raised only after the loop finishes should not mark the backup cancelled.